The picture-database person import still uses the old mixed German and lowercase names for genders, event types, name-machine gender results, the image registration helper and the import report's exception check. Those shared types are being moved to consistent English PascalCase names across the project, and this import code has to follow so the solution builds again. Its behaviour must not change: gender guessing, birth and death dates, mapping event rows to event kinds, relationship-role matching, image registration and reporting of coordinate failures should all work exactly as they do now.

This file turns rows from a family picture database into persons, events, locations and relationship roles. It refers by name to members of several shared types: the `Gender` enum (male, female, unknown), the `EventType` enum (Geburt, Tod, Abschluss, Umzug, Hochzeit, Verlobung, Partnerschaft, GeburtKind, Benutzerdefiniert), `NameMachine.Gender` (male, manLarge, manSmall and the female counterparts), `DatabaseImageTransfer.RegisterImage`, and `DatabaseImportReport.IsReportable`. The whole project is moving to English PascalCase names, as the vCard import and the person dialog changes elsewhere show, so every one of these references now points at a name that no longer exists. The work here is almost entirely mechanical: follow the renames without touching any logic.

The gender references are simple: `Gender.Male`, `Gender.Female` and `Gender.Unknown` go in wherever gender is picked from the stored code 1 or 2, derived from the first name, or tried when comparing role nouns in `SameGender`, the prefixed-noun check and the four composite outer/inner phrases. `EventType` becomes Birth, Death, EducationDegree, MoveToPlace, Marriage, Engagement, Partnership, BirthOfChild and UserDefined. That covers the birth and death lookups in `BirthOfPerson`, the default type for an event row, and the switch that builds the matching event object. The switch keeps the same shape. Partnership still gets the person with a null partner, and UserDefined still keeps the trimmed label.

The name-machine mapping needs more care. I have to make sure manLarge really becomes MostlyMale and manSmall becomes MaleIfFirstPart (and the same for the woman members), not some other pairing. If two members were swapped, the code would still compile but some first names would quietly get the wrong gender. I will check this against the renamed enum itself. The vCard import now uses MostlyMale and MostlyFemale where it used fuzzy and fuzzy2, and that is a separate mapping I am not changing here.

The coordinate handler is the one place where the form changes and not just the name. It now catches when the exception is not `DatabaseImportReport.Fatal`, where before it caught when the exception was reportable. This keeps behaviour the same only if `Fatal` is exactly the opposite of the old `IsReportable`. I will read its body before relying on that, and I will fix the comment to say that fatal exceptions pass on to the caller. The image fallback is only a rename to `DatabaseImageTransfer.Register`, and it still applies only when both `retrieveImage` and `registerImage` are null.

One edge case is the event-row loop, which matches each row's label through `EventTypeConverter` over `Enum.GetValues`. That lookup probably depends on the converter's display text, not on the member identifiers. If it does, renaming the members leaves label matching unchanged, but if the converter falls back to member names, German labels would stop matching and every row would become a user-defined event. That needs a look. Any switch, persisted integer or resource key elsewhere that depends on these enum values should also keep its numeric values, and renames should not reorder members.

Tests should pin down the behaviour, not the names. The stored gender codes 1 and 2 should map to male and female, and each name-machine result should map to the expected gender, with an empty first name giving unknown. Each known event label should produce its event class, and an unknown label should produce a user-defined event carrying that label. Birth and death should fall back to the first matching event row, or to an empty date. A non-fatal coordinate failure should be reported while the location is still returned, and a fatal one should propagate.